Importing a team entry sheet ("engagement") sometimes assigns surnames and first names to the wrong judokas, or fails outright. The spreadsheet reader keeps only the cells and rows that physically exist in the file. When a row is left out, or a cell in a row is empty and therefore absent, everything after it shifts. The lookups into fixed sheet rows and into the surname and first-name columns then land on the wrong data or run past the end. The import should read each row and cell at its real position in the sheet, and treat anything missing as empty.

Today ReadEngagement walks each worksheet's SheetData and, for every Row, builds a string array with one slot per Cell element present, in document order. The array is then appended to vlist. The import code computes a sheet row as 9 + idx_judoka + index_col * 4 - 1 and reads indices 4 and 5 as surname and first name. The existing comment even admits that the index is "the cell position in the row, not the letter of its column". That holds only when no cell before it is missing. Spreadsheet files routinely omit empty cells and empty rows, so both the row index and the column index become unreliable, and ElementAt or the array access can throw.

The cause is twofold: rows with no content are skipped, and cells are packed rather than placed. I want vlist positions to match sheet row numbers and array positions to match column letters. For rows, I pad vlist with empty arrays until the count reaches the row's RowIndex minus one before adding it. I offset by the list count at the start of each worksheet, because vlist accumulates across all WorksheetParts. Padding is done only when RowIndex is present. Otherwise I fall back to appending in order as now.

For cells, I keep the existing value extraction into liste, which handles shared strings and the rest. Then I map each cell to a column via its CellReference, parsing the leading letters base 26. A missing reference takes the next slot. I also clamp each column to at least the previous one plus one, so a malformed or out-of-order reference cannot overwrite a neighbour or produce a negative index. The row array is sized to the last used column plus one and filled with empty strings, so gaps read as "". I prefer this to changing the caller to search by column letter, because the caller indexes by number everywhere and this keeps that contract.

On the consumer side, the array still ends at the last present cell, and the target row may lie beyond the list. So the lookup has to guard both: use an empty array when row is at or past dt_engagement.Count, and read "" when the array is shorter than 5 or 6. Surname and first name are read once into locals, and the existing "either filled" rule still decides whether to save. Other callers of ReadEngagement probably relied on the packed layout too and need a look, since their indices now mean column positions.

Tests should use a sheet where row 10 is absent and one where column B is empty before names in E/F. They should check that the names land on the right judoka. They should also cover a workbook with two sheets, to confirm the per-sheet offset, and a reference like "AA12", to confirm multi-letter columns parse.